Keys that callers build from the separator constants cannot be read back into their parts. DivString, MX_KEY_SEP_2, SEPARATOR, SEPARATOR_KEY and m_Seperator each hold their own name as text, so a composed key contains the word "SEPARATOR" (or similar) between its parts. Value1 through Value4 split on DELIM, so they never find the boundaries. Code that builds a key and later pulls its numeric parts back out gets wrong values or fails to convert. Every key separator should produce keys that the key class can split again.

The key class has a block of constants, most of which hold their own name as a string. For most of them, such as ACC_KEY, OBJECT_ROLE and m_strKeyPrefix, that is harmless. The separators are the exception. DELIM is "@", and Value1..Value4 split a key value on that delimiter. DivString, MX_KEY_SEP_2, SEPARATOR, SEPARATOR_KEY and m_Seperator are only used to join key parts, and each still yields literal text like "SEPARATOR". A key such as one read by UdfSetupTableItemScrollOrder, which runs Convert.ToInt32 on key.Value1 and key.Value2, therefore cannot be split back into its type id and code id.

I will define each separator as DELIM itself rather than repeating the literal "@". That way there is one source for the delimiter, and the joining and splitting sides cannot drift apart again. I will also extend the comment so a later reader knows why these few entries differ from their neighbours. The other constants in the block keep their current values. I am not guessing values for them, and nothing shows they join key parts.

The same fault probably exists wherever a class defines its own key separator. MX_KEY_SEPARATOR in another class needs to point at MxKey.DELIM, and the new Task and AbEntryAccess constant sets should use MxKey.DELIM for KEY_SEPARATOR and ACCESS_SEP. Any remaining separator constants elsewhere still need a search. A test should build a multi-part key with each separator constant, parse it with MxKey, and check that Value1 and Value2 return the original parts. It should also include a case that feeds the result through the scroll-order path without a conversion error.